The full-screen darkenator's loading spinner shares its hide/show bookkeeping with the darkenator overlay. Hiding the overlay for one reason can keep the spinner hidden, and showing the spinner can clear overlay-disable bits. The spinner and the overlay should be tracked independently, so that hiding or showing one never changes whether the other is visible.

The two spinner methods, the show path that clears a flag's bits and the hide path that sets them, both work on m_disabledDarkenatorFlags. They then call SetSpinnerEnabled depending on whether that mask is zero. The same field is the disabled-flags mask for the darkenator itself. So a caller that hides the spinner also writes a bit into the darkenator's mask, and a caller that shows the spinner clears a bit that a darkenator-disable may have set. I'm fixing this by giving the spinner its own uint mask, m_disabledSpinnerFlags, next to the existing one. Both spinner methods will operate only on that mask. The bitmask behaviour stays as it is: clearing only the given flag's bits keeps the spinner hidden while any other flag is set, and setting bits is idempotent, so hides are not counted.

The darkenator's own methods should keep using m_disabledDarkenatorFlags unchanged. I still need to check that they don't also read the spinner state. A test should hide the darkenator with one flag, then show and hide the spinner, and assert that the darkenator mask and visibility do not change. It should also do the reverse, and confirm that two different spinner flags need two shows.